The notification controller's catch handlers for the three error-notification lookups report failures with a ServiceReturnResult value that doesn't match the set other worker controllers are moving to, and ErrorMessageSeverity is resolved ambiguously. Failures from these endpoints should report the same generic error result as the rest of the worker controllers, so clients handle them consistently and the project builds.

Right now GetLatestErrorNotifications, GetErrorNotificationsByJobId and GetErrorNotificationById each catch any exception, log it with Tracer.Info, and return MapFail with a specific error code (ALTERR_USERINTERFACESERVICE_128, _130, _132), ServiceReturnResult.Failure, PageAlert display, and either Error or Info severity. The other controllers use a mix of names for the same generic failure: Fail_Generic, Failed, GeneralFail. They all need to land on one value, ServiceReturnResult.Error, and the access-denied case in another controller becomes UserNotAllowed. So Failure probably no longer exists, or no longer means what we want. On top of that, the bare name ErrorMessageSeverity probably clashes with a type of the same name from another imported namespace. That's why I'd add a using alias pinning it to Lannoto.Services.Agent.Worker.Helpers.ErrorMessageSeverity, as the sibling controllers do.

I'll keep each error code, display type and severity exactly as they are. Only the result value changes. The Info severity on the two by-id handlers stays Info, and I won't normalize it. I could qualify the enum fully at each call site instead of using an alias, but the alias matches the other controllers and keeps the calls short. A test should force each of the three methods to throw and check that the response carries ServiceReturnResult.Error along with its original code and severity. Any client code that switches on the old value still needs a look.